The SES activities hold their SES client in variables named `sqsClient`, and the SES error handler names its exception `s3Ex`. This looks copied from the SQS and S3 plugins and misleads anyone reading or maintaining the code. The names should reflect SES, with no change in behavior.

In the delete-identity activity, the `SESClient` is created, connected through `GetSESClient(binder)`, and used inside `ThreadExecution.Execute` to call `DeleteIdentity(binder.RIdentity)`. The local is called `sqsClient`. The same name appears in the verify-identity, list-identities, send-email and send-statistics activities. The shared `GetSESError` casts to `AmazonSimpleEmailServiceException` into a variable named `s3Ex`. Nothing is functionally wrong. The names most likely came from copying code from other Amazon service plugins, and they suggest the wrong service.

I'll rename the client local to `sesClient` in each SES activity and the exception local to `sesEx`. I'll do them all at once so the SES activities stay consistent. These are plain local renames, including the captures inside the lambdas. The types, calls, progress values, logging and the thrown `ActivityException` stay exactly as they are. No test needs to change. The existing tests only need to pass and the build only needs to compile.